When a move's detail has no local container type set, the container-type check in the move view model crashes instead of carrying on. A missing local container type should be treated as a non-reefer, so the update goes out without local temperature data, as for other non-reefer types.

Right now the code calls detailLocalConTypeNom.Equals against four reefer constants: CONTAINER_TYPE_DH, DR, HR and RE. If detailLocalConTypeNom is null, the first Equals call throws a NullReferenceException, and the driver's update never gets sent. An empty string would not throw; it would just match nothing. The comment next to the check already says that non-matching types, like RFR or R96, go to the else branch and are sent without local temperature data. The fix is to make a missing type follow that same path. I'll put a string.IsNullOrEmpty guard in front of the whole OR chain and wrap the chain in parentheses, so the null check covers every comparison and not just the first.

I could have flipped the calls to constant.Equals(value) or used string.Equals. That would also work, but it changes four comparisons instead of adding one guard, and the guard makes the intent clearer. I am not changing the existing gap between this four-type list and the six types checked earlier. A test should check three cases: a null type and an empty type both reach the else branch without throwing, and each of DH, DR, HR and RE still enters the temperature and unit check.